Swarm behaviour in the Medusa swarm code is wrong in two ways. When a group is dissolved, its members stay in the spatial grid, so later neighbour searches still find entities that no longer belong to any swarm. Neighbour searches for group membership, separation and alignment also skip the last row and column of the cell range they should cover. As a result, nearby swarmers near cell boundaries get ignored. Dissolved members should no longer appear in lookups, and every cell within the search radius should be checked.

The spatial grid is a dictionary of rows (Grid, keyed by i) holding dictionaries of cells (keyed by j). Each cell is a list of entities. When a group is torn down, the loop over group.Entities only sets MemberSwarmGroup to null. The entity stays in the list at its SwarmCellI/SwarmCellJ, so other swarmers still treat it as a neighbour. I want to remove it from its cell in that same loop. I use TryGetValue on both levels because the entity might never have been placed in the grid. If the cell becomes empty I drop it from the row, and if the row becomes empty I drop the row. That keeps the dictionaries from filling up with empty entries as groups are dissolved. I assume SwarmCellI/J are current when this runs; that still needs a look where entities get inserted and moved.

The second bug is in the range loops. i0..i1 and j0..j1 come from GetGridX/GetGridY applied to position minus and plus the radius, so both ends are cells the query touches. With the exclusive bound `i < i1`, the upper cell in each axis is skipped. When i0 equals i1, nothing is searched at all. I make both bounds inclusive in all three places: group membership, separation and alignment. Patching only one would leave the others inconsistent. Each loop already has its own distance check, so widening the scan costs only a few extra cells.

Tests should cover three things. A swarmer whose neighbour sits in the cell just past it (higher i or j) must count that neighbour. A swarmer with a small radius inside a single cell must still find its cellmates. After a group is dissolved, its former members must not show up in any query, and no empty rows or cells should be left in Grid.